When the tool needs to reboot the modem after a USB composition change, a carrier change, or an EFS download without a firmware upgrade, the QMI path requests the reset by passing a bare `4` as the operating mode. The same unexplained number appears in five places. Nobody reading the code can tell that `4` means "reset", and if the mode values are ever adjusted these call sites could silently drift. I want every reboot request to use a named operating mode that clearly says "reset". The value sent to the modem must stay exactly the same.

Today there are five places in this file where the flow ends with a reboot. In each one the code writes a log line about the USBComp, carrier, or EFS change, raises the REBOOTING toast for "modem", and sets `switchState` to `ZalriNex.SwitchState.Rebooting`. It then branches on `useQMI`. The QMI branch calls `QMI.SetOperatingMode(m_MbnInterface.InterfaceID, 4)`. The other branch sends `at*breset` through `executeATCmd`. The literal `4` is the only thing that tells the modem to reset, and nothing next to it says so.

This is not a behavioural bug. It is about how clear the code is and how robust it stays. A reader has to know the MBIM device operating mode numbering to see that 4 means reset and not some low-power or offline mode. The number is also copied five times, so any later correction would have to find every copy. I want the meaning to live in one named place, and each call site to say what it intends.

I'll give the operating modes a named enumeration in QLib, `QLib.MBIM_DEVICE_OPERATING_MODES`, with a `RESET` member. Each call site will then pass `(uint)QLib.MBIM_DEVICE_OPERATING_MODES.RESET`. The explicit cast is there because `SetOperatingMode` probably takes a plain `uint`. I could widen that signature to take the enum directly. That would touch the QMI wrapper and any other callers, though, and I want this change to stay narrow. A file-local constant is another option. But the operating modes belong to the QLib/MBIM layer, so defining them there means other code that sets modes can use the same names and won't invent its own.

The hard requirement is that `RESET` must have the value 4. Anything else would quietly change which mode the modem enters at the moment we expect it to reboot. That could leave the device offline and stop the download flow from ever seeing it return. When I define the enum I'll give each member an explicit value rather than relying on declaration order. That way, reordering the members later can't shift `RESET`. If QLib already has an enum under that name, I need to look at it and confirm that its `RESET` member is 4 before I rely on it.

Everything else at these sites stays as it is. That includes the log messages, the toast, the `switchState` assignment, the `useQMI` condition, and the `at*breset` fallback. It's worth searching the rest of the project for other `SetOperatingMode` calls that pass raw numbers. They should probably use the named modes too. I'd handle them deliberately, one at a time, and not sweep them into this change without checking what each one means.

For tests, the key thing to pin down is that the value reaching `SetOperatingMode` on every reboot path is still exactly 4. If the QMI layer can be wrapped or faked, I'd drive each of the five flows with `useQMI` set and assert the mode argument. A simpler check is a unit test asserting `(uint)QLib.MBIM_DEVICE_OPERATING_MODES.RESET == 4`. I'd also keep a case with `useQMI` false to confirm the AT command path still sends `at*breset` and never touches QMI.